The UI code refers to languages under many inconsistent VELanguage member names, such as DotNet, Dotnet, CSHARP, C_SHARP, CS, Oracle, PLSQL, None and UNKNOWN. The names need to agree with one canonical set so the project builds and .NET language checks behave the same everywhere.

In this file-selection control, two places narrow the extension list to ".exe" and ".dll" when VELanguageSelected equals VELanguage.DotNet. Elsewhere the same idea is spelled Dotnet, CSHARP, C_SHARP or CS. Other areas have the same problem: Oracle, PLSQL and PL_SQL for PL/SQL, None and UNKNOWN for the empty state, PB and POWERBUILDER for PowerBuilder. These spellings are probably leftovers from different eras of the enum. The enum is being settled on one set of names, CSharp, VBNet, Pl_Sql, SqlServer, PowerBuilder, GenericSQL and Unknown, so the old members will no longer compile.

Here I point both checks at VELanguage.CSharp, which is what the setup views now assign when PLSetupPage is selected. I do this instead of adding a DotNet alias to the enum, because an alias would keep two names for one concept. The binary filter itself stays as it is. A test should pick CSharp and assert that only .exe and .dll survive the Intersect, while any other language keeps the full non-blacklisted list. I still need to look for remaining switch cases or string comparisons on ToString(), since tracking events log that text.